The end-of-match reward screen in the Battle_Royale UI code reads noisily. Every visibility toggle is written as SetActive(value: true) or SetActive(value: false), and the screen's own object is reached through base.gameObject. That is a style the rest of the project is moving away from. Other UI classes are being tidied in the same way, so this screen should match: plain positional booleans and the inherited gameObject used directly. Behaviour must not change at all. The screen must still hide on init, show with the reward, toggle the double and leave buttons, and close the same way as before.

This class wires up its buttons in the init method, which also hides container and the screen's own object. BtnUnder_OnClick hides container when canClose is set. BtnLeave_OnClick hides both the screen and container. Show turns both on and fills in the reward, multiplier and rating text. It turns btnDouble on only if Boot.AdsManager.IsReady(), shows btnLeave and starts CountCloseFreeze. The double-reward path hides btnDouble, shows btnLeave and moves leaveRect. All of these toggles except the btnDouble one in Show pass a named argument, value:, and the self-references go through base.gameObject.

None of this is a bug. It is clutter. The named argument repeats the only parameter SetActive takes, and base. adds nothing because this class does not appear to hide gameObject. I'm removing both so the file reads like the rest of the UI code. Sibling classes are getting the same treatment: Close, the lock-layer toggles, SetSelected calls and the UIRoot Boot.Create calls that drop base.transform. I'm not changing the call structure or adding helpers. A shared "show/hide" wrapper might look tempting given how often the container and the root toggle together, but that would be a behavioural refactor, and this pass should stay mechanical.

The risk is resolving to a different member. Dropping base. is only equivalent if neither this class nor any intermediate base declares its own gameObject member. I should probably confirm that for this class's hierarchy before trusting the compiler's silence. The one call that already passes a non-literal, btnDouble.gameObject.SetActive(Boot.AdsManager.IsReady()), stays as it is. The Debug.Log lines and the leaveRect anchor changes are untouched.

Since the semantics are identical, a test only needs to pin down visibility states. After init, both the screen and container are inactive. After Show, both are active, btnLeave is active and btnDouble matches ad readiness. After the leave click, both are inactive. After a successful double, btnDouble is off and btnLeave is on.